Looking up a scanned code for a sale through `get_kodebarcode_penjualan_optimized` goes wrong. The repository starts three lookups concurrently, and they share one database connection. Scanning a code such as TRX01 for a customer should reliably return that item, with its name and unit.

The sales price path in the repository builds three tasks: the selling price, the item discount percent, and the customer's price status from `PelangganRepository.GetStatusHargaPenjualan`. It calls `Start()` on each, so they run on the thread pool at the same time. All three go through the one connection, and a connection probably cannot serve overlapping commands. So the scanned-code lookup fails or returns garbage depending on timing. One fix would be a connection per task, but that means changing how connections are handed out. It is simpler to keep the task structure and run each with `RunSynchronously()`, one after another. `Task.WaitAll` and the `.Result` reads stay valid, and I'll leave a comment on why they run in order.

A test should ask the service for code TRX01 with customer type 11 and data TRPLG1, with a default quantity of 1. It should then check that exactly one item comes back, with NamaBarang "BARANG UJI TRANSAKSI" and Satuan "PCS".